A daily challenge segment saved without a layer-0 spline, which is what the offline daily builder produces, should still play. It should be laid on from the previous spline with ground and environment skipped, instead of failing. Column-start checks also need to respect the tile's own layer.

In the Level code, the daily-challenge branch that places tiles along a segment only checks that `segment` is non-null before calling `segment.spline.GetTangentByDistance`. A segment built without any spline therefore dereferences a null spline. Adding `segment.spline != null` to that condition lets such a segment drop through to the ordinary placement path. The endless controller also needs guards so that it does not wait on, create ground for, load an environment for, or schedule destruction of a spline that does not exist. Separately, the beautify check for whether a tile is the start of its column looks up the tile above at layer 0 rather than at `position.layer`. On other layers it is probably looking at the wrong tile, so it should use the tile's own layer.

I am guarding at the point of use rather than forcing every saved segment to carry a spline, because the builder legitimately produces spline-less tracks. A test should play a daily file whose segment has no spline and check that the expected tiles and the End tile come out. It should then add the spline and check the full laid-out track.